The leaderboard screen can crash or show a half-filled list while scores are being refreshed. The downloaded response is parsed in a callback that runs on a different thread from the game loop. That callback clears and refills the shared leaderboard list while the draw code may be in the middle of looping over the same list. Drawing and refreshing should never overlap. The screen should show either the old set of entries or the new set, never a mix, and it should not throw while a refresh is in progress.

The draw path loops over `leaderboard` and draws each entry's PlayerId, Score, Moves and the first 10 characters of TimestampUTC, moving `yPos` down by 36 for each row. The download callback builds `leaderboardInfoCollection` from the XML. Then, directly on the shared list, it calls `leaderboard.Clear()` and adds a new `LeaderboardEntry` for each item. That callback runs on another thread, so the two paths can interleave. If Clear or Add happens during the draw's foreach, the enumerator probably throws because the collection was modified. Even without a throw, a frame can catch the list empty or only partly refilled.

The smallest fix is to lock on the list in both places. I put the whole draw loop under the lock, and the Clear plus the refill loop under the same lock. That makes clear-and-refill a single step as far as drawing is concerned. I could instead build a new list and swap the reference, or have the draw code take a copy each frame. Swapping would work, but the field is used elsewhere, probably including its declaration and initialisation, and those would need checking. Locking on the existing instance needs no other edits, as long as `leaderboard` is never reassigned. I still need to confirm that. If the reference changed, the two locks would no longer guard the same object. I'm fine locking on the list itself because this class owns it and doesn't expose it, though that is worth a quick look.

The XML parsing and `.ToList()` stay outside the lock, so the network thread holds it only for the short copy into the list. The draw thread holds it only for a few DrawString calls, so contention is small. An empty response still leaves the board empty, as the existing comment says. It now becomes empty all at once, rather than being seen in the middle of a clear. The Substring call still requires TimestampUTC to have at least 10 characters. That constraint is unrelated to this fix and stays as it is. Any other code that reads or changes `leaderboard` off the game thread also needs the same lock, so I should search for other uses.

A test should run repeated refreshes on a background thread while drawing on the main thread. It should check that nothing throws and that each drawn frame shows either all old entries or all new ones.